The scanner discovery list has three problems. First, when a scanner is found without a serial number, the serial lookup runs inside the UI dispatch, so a slow or unreachable device can freeze the window. Second, every newly found scanner snaps the selection back to the first entry, which overrides whatever the user has picked. Third, the Next-button check that compares a sensor's host configuration against its bind address uses substring matching, so a host whose IP merely contains the bind address is accepted. Lookups should not block the UI, the user's choice should stick, and the bind check should require an exact address match.

In the NewLiDar handler, everything runs inside Dispatcher.Invoke, including the GetSn(info.IP) call that fills an empty SerialNo. GetSn is a network request. Running it on the UI thread means every discovered device without a serial can stall the window until the request returns or fails. Moving the check and the call ahead of Dispatcher.Invoke keeps the request on the discovery thread, and only the list insertion and the selection are marshalled. GetSn returns an empty string on failure, so no exception handling is needed there. The info object is written before it is handed to the UI, so there is no race over SerialNo.

The selection line sets SelectedIndex = 0 whenever Items.Count > 0, and after an Add that is always true. The result is that each arrival resets the user's choice. I want to select index 0 only when nothing is selected yet (SelectedIndex == -1). I also limit it to when TabOnline is selected, so a background discovery doesn't change Model.CurrentLiDar while the user works on another tab. The first scanner is still auto-selected, so Model.CurrentLiDar is set without a click.

In BtnNext_OnClick, Host.Contains(Bind) accepts partial matches, for example a Host whose address only contains the Bind address as a substring. Host has the form ip:port, so I split on ':' and compare the first part exactly. That assumes IPv4. A Host with no colon is still compared whole. Tests should cover these cases: a selection that survives later discoveries, an auto-select on an empty list, an exact host/bind match passing, and a prefix or substring lookalike being rejected.